The ElreVia platform assemblies now live under the PELTELOR root namespace instead of _3S. Our plugin code still imports the old _3S.ElreVia namespaces, so it no longer builds against the current platform. This file and the others need to compile against the renamed namespaces.

This model file in EvreZo.Common.Plugin.DriveCustomization.Models imports _3S.ElreVia.Core, Core.Components, Core.Objects, Core.LanguageModel and _3S.ElreVia.DeviceObject. Those namespaces now carry the PELTELOR prefix, so every using directive that names them fails to resolve. The fix for this file is to swap the root segment to PELTELOR and keep the sub-namespace paths as they are. The EvreZo, Seldelio and System imports stay untouched. I could add a using alias or a global using to bridge the rename, but an alias would keep the stale name alive. A straight rename matches what the platform now exposes.

The same rename runs across many files. Some also declare their own namespace under _3S.ElreVia, such as DeviceEditorCANbus, TraceObject, ApplicationObject and PackageManagement, and some use fully qualified attribute names like the TypeGuidAttribute. Those have to move too, or the types will land in a namespace nobody imports. Serialized type names, and any reflection or config files that reference _3S, probably need a look as well. The real test is that the whole solution builds with no _3S references left.